The apply-pattern command runs the same two steps in both its synchronous Execute path and its background BeginExecute path: it unregisters the dialog's view model from the factory, then applies the pattern. Because the sequence is written twice, the two paths can drift apart when one is edited. Both paths should share a single definition of "apply the pattern" with no change in behavior.

Execute calls ViewModelFactory.RemoveViewModelInstanceFromFactory and then ApplyPatternService.ExecuteApplyPatternOperation inline. The lines are indented oddly, which suggests an edit left them that way. BeginExecute sets IsWorking, starts a task that makes the same two calls with a cast to PatternSettingDialogModel, and continues on the UI synchronization context. That continuation handles errors, clears IsDirty, resets IsWorking and closes the view. So the core operation exists in two places, and its order matters: the view model is removed from the factory before the pattern is applied. I want that order to live in one spot.

I'll pull the pair into a private static helper that takes the dialog model, since it uses no instance state. Execute calls it directly, and the task lambda calls it with the existing cast. I'm not merging Execute into BeginExecute or making Execute block on the task. That would change threading and the error handling the continuation comment describes, and Execute deliberately runs synchronously. Everything after the call stays the same in both methods: the IsDirty/IsWorking resets, CloseView, and the continuation. No callers change. A test should check that both paths still remove the view model before applying, and that an exception thrown in the background path still reaches the continuation, which closes the dialog.